In the `Console.Shared` code that walks object graphs, fills the property tree and sets enum values, local variables have throwaway names like `o2`, `o3` and `iNum2`. Sometimes the same name means different things in nearby methods: a tree node's object, an item in a sub-collection, or an enum value cast to int. This makes the reflection-heavy logic hard to read and easy to misread during maintenance. Locals should have names that say what they hold, and behaviour must not change at all.

Right now `o2` means different things across this code. In the tree refresh it is the object taken from a node's `ObjectData` and passed to `GetCompoundProperty`. In `GetSubObjects` it is the loop variable over an enumerable property. In the enum setter it is an `int` cast from an array element. In the auto-property walk it is the `IEnumerable<object>` itself, while `o3` is its element. `iNum2` holds the value already stored in `mapIDToNum[baseid]`, which is the running maximum compared against `iNum`. The names give no hint of any of this, so a reader has to trace every use.

I'll rename each one for its role: `nodeObject`, `subObject` and `subObjects`, `iEnumValue`, and `iNumMax`. These are purely local renames, so scope is the only thing to watch. Each new name must not clash with another local or parameter in the same method. In `GetSubObjects` the loop variable must not shadow `SubObjects`. C# is case-sensitive, so `subObject` and `SubObjects` are distinct. I'll stay with the existing style rather than move everything to `var` or other conventions, so the change stays easy to review. The other file that refers to the property manager probably has the same `o2`/`n2`/`val2` habit. I want to use matching names there, such as `nodeObject`, `hideValue` and `propValue`, so the two files read the same.

No logic changes. The comparison `iNum > iNumMax`, the enum equality check, and the order in which `SubObjects.Add` and the recursive `GetSubObjects` run all stay as they are. A test only needs to confirm that the code builds and that the existing tree population and enum-setting behaviour is unchanged. There is no new behaviour to test.